The observer contract exposes its stored callback and context object as public read-only properties. Callers can reach in and invoke or compare them directly, bypassing the notify and compare operations. The observer should expose only those two behaviours and keep its internals private.

Right now IObserver declares NotifyMethod and NotifyContext getters next to NotifyObserver and CompareNotifyContext. Observer backs them with auto-properties that have private setters. So anything holding an IObserver can pull out the delegate and call it, or read the context and compare it however it likes. The two operations already cover what callers legitimately need, so the properties only widen the surface. I will drop both members from the interface and replace the auto-properties with private readonly fields set in the constructor. Readonly fits better than keeping private-set properties, because nothing reassigns them after construction. NotifyObserver and CompareNotifyContext keep their behaviour: one invokes the stored delegate, the other checks reference equality against the stored context.

Removing the interface members is a breaking change. Every use of NotifyMethod or NotifyContext elsewhere, probably in the view or observer-list code and its tests, needs to move to NotifyObserver or CompareNotifyContext, and I still need to search for those uses. The using System directive in the interface becomes unused once the Action member goes, so it can go too. Tests should pin down two things. NotifyObserver must pass the notification through to the callback. CompareNotifyContext must return true only for the same context reference.